The cross-server fight report item model has accumulated small readability problems: casts that change nothing, and an oddly numbered local variable. This makes the report parsing, page-jump setup and head-picture lookup harder to read. The code should be cleaned up to match the tidy-up under way in the other models, with no change in behaviour.

In the report setup, `race` is read through an explicit `(SimpleJSON.JSONNode)` cast on `_reportInfo`, while the very next line reads `round` from `_reportInfo` directly. That suggests `_reportInfo` is already a JSONNode and the cast is noise. `match_id` and `reporter_id` go through `(string)` casts, which should be redundant if they are string fields, because SimpleJSON's JSONNode probably converts to string implicitly. I'll check their declared types before dropping the casts. In `SetClickTypePage`, each `AsInt` result is wrapped in `(int)`, but `AsInt` already returns an int. In `LoadHeadPicByHeroID`, the query string is named `sql2` although it is the only query in the method, so plain `sql` reads better.

Removing the casts keeps the same conversion paths: `Value` for race and round, the implicit string conversion for the ids, and `AsInt` for the click fields. Behaviour should therefore not change, and the compiler will report any place where a cast was actually needed. The rename is local to one method, so nothing else is affected. I'm leaving the query text and the win/lose comparison alone, since changing them would go beyond a tidy-up. To verify, I'd build the project and open a cross-server report to confirm the race, round, ids, fight result, page jump and head picture all come out the same as before.